Event type ids are split between two holders: most live in nId, but client requests get theirs from a separate nClientRequestId class. The event factory and request classes mix both. All event ids should come from one registry so clashes are easier to spot.

Today nDeleteJoinRequest passes nClientRequestId.DELETE_JOIN_ID to its base constructor in both constructors. The event factory switch uses nId for connection events and nClientRequestId for client requests, under the comment "client requests (ids 20-26, 29-42)". I am moving the client request ids into nId and repointing each request class, and the factory cases, at it. Because the factory is one switch, C# rejects duplicate case values at compile time. Once everything sits in nId, a clash between ranges shows up right away.

For the delete-join request I use the name DELETE_JOIN_REQUEST_ID rather than keeping DELETE_JOIN_ID. The shorter name probably already means something else in nId, or it would be too easy to read as a join-deletion notification. That still needs a look. The numeric values must not change, since they identify events on the wire. A test should round-trip each request through the factory and check the type and id it comes back with. I also still need to find any other references to nClientRequestId.